In the publishing code, the local variables that hold data-access objects are named as if they were business-logic objects: siteBLL, channelBLL, articleBLL and quoteBLL all hold instances from the LordaTor DAL namespaces. Anyone reading or editing the publish, unpublish and republish paths could easily think these calls go through business rules when they go straight to the data layer. The names should say which layer each object belongs to, the same way throughout this file and the related preview code. Publishing, quote flagging and page generation must behave exactly as they do now.

The article publishing method creates LordaTor.CMS.DAL.Site, LordaTor.CMS.DAL.Channel and LordaTor.CMSArticle.DAL.Article instances and stores them in siteBLL, channelBLL and articleBLL. Through them it marks the articles published, reads the site mode, natural language and HTML and WAP server IDs, fetches each article row and looks up the content and WAP content template paths. The quote publishing methods, for one id and for an array of ids, each create a LordaTor.CMSQuote.DAL.Quote called quoteBLL. The site-wide routine does the same again: siteBLL for GetTop, then channelBLL, articleBLL and quoteBLL created just before the loop over sites. Every one of these is a DAL object. The class itself lives in LordaTor.CMS.BLL, which is probably how the suffix first came about.

That suffix is the whole problem. In a layered codebase, "BLL" on a variable tells the reader that validation or business rules sit behind the call. Here they do not. A call like articleBLL.UpdateIsPublished writes to the data layer directly, and that matters when someone is reasoning about the ordering the comments already point out: articles are marked published before any file is written, and quote flags are cleared even when the article query returns null. With misleading names, a maintainer might go looking for checks that do not exist.

I will rename the variables to dalSite, dalChannel, dalArticle and dalQuote. The prefix states the layer and keeps the entity name easy to scan. I considered replacing these objects with real BLL wrappers, since the namespace suggests that is what was once intended. That would be a design change with its own risk, though, and the publishing paths are delicate: per-thread WAP flags, unpadded page keys, and files deleted based on lists read before flags are cleared. A rename changes no behaviour, and that is the point here. The order of calls and the call arguments all stay exactly as they are, including channelDt being fetched by converting siteDt.Rows[i]["ID"] again.

The edge cases are about scope and naming, not runtime. Within a method, C# rejects a local that clashes with another in an overlapping scope, so I need to check that none of the new names already exist there. Each quote method declares its own dalQuote inside its try block, so they do not conflict. The references to LordaTor.CMS.DAL.Site.CurrentIsWapPage go through the type name, not the instance, so they must stay untouched even though "Site" appears in both. I also have to catch every use in the long site-wide loop, because one missed reference would simply fail to compile rather than misbehave.

Other files should follow the same convention so the project reads consistently. The preview code for the WAP index and channels uses siteBLL and channelBLL in the same way, and I will rename those to dalSite and dalChannel in the same pass, including the GetWapUrl call that builds the preview message. Elsewhere in the project, any further DAL instances with a BLL suffix still need a look.

Since nothing observable should change, the build is the main check, plus a search confirming that no local with a BLL suffix is still assigned a DAL type in these files. If tests exist around publishing, they should still pass unchanged. The things worth pinning down are that publishing an article still sets the published flag, writes the HTML and WAP pages under the year/month-day directory, and skips rows with a Url. Quote publishing should still set the flag and return "发布成功".